When the switch template selection changes, the form fetches that template's value mappings from OmniVista and fills the value mapping dropdown. On both the ovcirrus4 and ov2500 back ends, anything going wrong in that call ends the application instead of being reported. That includes a failed request, a body that is not JSON, or JSON without the expected `response` object. The form should stay open and the user should see an error message with the details, so they can fix the connection or template and try again. Normal behaviour when the call succeeds should not change.

When the selected template changes, the ovcirrus4 and ov2500 branches do the same thing. With the selected template recorded before the branches, each one calls HTTPGETAsync on the valuemappings endpoint with an escaped template name, and returns early if cbSwitchTemplate.Text changed while the call was running. It then parses the body with JToken.Parse and reads JSONObject.response.data and response.status through dynamic. On SUCCESS with values, it sorts the names, binds them to cbValueMapping, and enables the dropdown and btnSave. It restores valuemapping_data only when counter is 1 and increments counter either way. On NOTHING it disables the dropdown and Save and shows a warning. In every other case it disables the dropdown, enables Save and clears the text.

Nothing in either branch is guarded. The await is inside a method that already uses await, and since this is a WinForms handler it is very likely async void, so any exception escapes onto the UI synchronization context and takes down the process. Plenty can throw here. The HTTP helper might fail. JToken.Parse throws on an HTML error page or an empty body. The dynamic member accesses throw a runtime binder exception when `response` or `status` is missing, for example on an authentication error payload.

My plan is to wrap the body of each of the two branches in its own try and show ex.ToString() in an error MessageBox from the catch. I want the full exception text rather than just the message, because these failures are usually about an unexpected payload shape, and the stack and inner exception are what tell someone what came back. I'm keeping the two branches separate and wrapping each one, rather than merging them into one helper or putting one try around the whole method. The value mapping save I'm touching in the same pass follows the same pattern, so this stays consistent. It also means the control flow and the branch logic are exactly as before, including the counter handling and the three status outcomes. Deduplicating the two copies is worth doing later, but not mixed into a robustness fix.

On edge cases, the stale-template check has to stay inside the try, right after the await and before parsing, so an outdated response is still dropped silently. If the request fails, control goes to the catch before any controls are touched, so cbValueMapping and btnSave keep whatever state they had. I should check whether that state is reasonable after a failed load. Probably it is acceptable, since the user can reselect. There is a further branch after these two, probably for ovcirrus10, that I still need to look at to see whether it needs the same guard. I also want to check that the save handler for this form can't proceed with an empty mapping after an error.

Elsewhere in the same effort, the sibling value mapping forms get the same treatment. Template names are escaped in query strings. The save payload is built with JsonConvert.ToString so quotes in names don't break the JSON. Dynamically generated labels and textboxes are disposed when they are cleared.

A test should feed the handler a non-JSON body and a JSON body without `response`, for both ovcirrus4 and ov2500. It should assert that an error dialog is raised and the form stays alive. It should also pin that a SUCCESS payload still fills and sorts the dropdown, that NOTHING still disables Save, and that changing the template mid-request still discards the late result without any dialog.